When a PDF DLS document is saved to XDLS and loaded back, or cloned, some of its settings are lost without warning. The document title, author, subject, keywords, producer and creation date do not survive the round trip. The fill-form-fields and assemble-document permissions of an encrypted document do not survive either, and neither does the viewer preference colour space. A cloned document also loses its bookmark tree and its open action. Saving, loading and cloning should keep all of these, so that the copy or the reloaded document produces the same PDF as the original.

Today the document's attribute writer stores the viewer preferences and `CompressionLevel`, and the reader restores them. Nothing from `m_properties` is stored. A document with a title and author set comes back from XDLS with those fields at their defaults. The security writer only emits the passwords and permissions when `m_security.Encrypt` is on; otherwise it writes just `Encrypt` as false. In that case it writes the passwords plus `AllowEditContent`, `AllowPrint` and `AllowCopyContent`. A comment says outright that the assemble and form-fill permissions are left out. The viewer-preference writer covers `TextDirection`, `PageMode` and `PageLayout`, among others, but not `ColorSpace`. The clone path copies the stamp areas through `document.Areas.Clone(this)` and copies nothing of the bookmarks or the open action.

None of these gaps looks deliberate. Each one is simply a field that was never added to the attribute lists or to the copy. I'll close them where they already live rather than adding a separate serialisation step. The six document properties go next to `CompressionLevel`, as attributes named after the properties. Each is read back only if its attribute is present, in the same `HasAttribute` style the rest of the reader uses. Because of that, older XDLS without these attributes still loads and keeps the defaults.

`CreationDate` needs a stable text form. I'll write it with `XmlConvert.ToString` and read it with `XmlConvert.ToDateTime`, both with `RoundtripKind`, so the value and its `DateTimeKind` come back as they went in, whatever the culture. A plain `ToString` would depend on the machine's locale and could drop the kind. I still need to check how `writer.WriteValue` handles a null string, because `Title` and the other text properties may be unset. If it throws or writes something odd, I'll have to guard those calls.

For security, the two new permissions go inside the `Encrypt` branch next to the other `Allow*` flags, so they follow the same rule. They are written only when encryption is on and read only when the attribute exists. The old comment becomes wrong once they are written, so I'll cut it down to the part that stays true. `ColorSpace` goes through `ReadEnum` exactly as `PageLayout` does.

In the clone, I'll copy the bookmarks with `document.BookmarkTree.CopyTo(this.BookmarkTree)`. For the open action, I'll copy `document.Actions.Open` through its `Clone()` when it is non-null, so the two documents do not share one mutable action object. The same null-guarded clone is being used for a form field's `Actions.Activate`. I should check that `CopyTo` builds nested children, including duplicate names such as two bookmarks pointing at "top". I should also check that it adds to the target rather than overwriting entries already there.

Related gaps are being closed elsewhere in the same pass. These cover picture opacity, blend mode and mask, template-area `Background` and canvas shapes on clone, and field and radio names. This file only needs its own share. The test should build a document with title, author, an owner password, 128-bit key length, `AllowPrint` and `AllowFillFormFields` off, nested bookmarks and a JavaScript open action. It should save it to XDLS, load it back and clone it. Then it should assert that each of these values survives, that `CreationDate` keeps its kind, and that the cloned open action is a distinct instance with the same content.